Two problems with the per-node analysis table. Its CSV export breaks on machines whose locale uses a comma as the decimal separator, because the max/min/average values spill into extra fields. Separately, rows are built for nodes that are not DESS nodes. Exports should be locale-independent, and rows should only cover DESS nodes.

The summary type's ToString joins Max, Min and Average with commas through plain string concatenation. That concatenation formats the floats with the current culture. Under a culture like German, 1.5 becomes "1,5", so one value turns into two CSV columns and every later column shifts. The doc comment even admits this. I'll format each value with CultureInfo.InvariantCulture, which needs a System.Globalization import, and rewrite the comment to match. Quoting fields would also avoid the split, but a period decimal is what CSV consumers expect. Invariant formatting keeps the output identical across machines.

In the row-building loop, the check is currently node != null. Any Node type gets wrapped in a TableData, but the table only makes sense for DESS nodes. I'll change the test to node is DessNode. That still rejects null, so no separate null check is needed. Whether TableData relies on DessNode-specific data probably still needs a look.

A test should set CurrentCulture to a comma-decimal culture and check that ToString yields exactly three fields with period decimals. It should also check that a non-DESS node ID produces no row.